When one contribution session is linked to more than one collaboration project, only the first project it was linked to receives that session's light-frame counts. The other projects show too few approved frames and a total that is too low. Each project should count the frames of every contribution session linked to it. A session's frames should still be counted only once per project, even if it is linked to that project several times.

Right now the controller loads the Contribution-type session links for the requested project ids. It groups them by SessionId and builds sessionToProject as a dictionary from each session to g.First().CollaborationProjectId. Later, the per-session photo counts are grouped through that dictionary. So a session shared by two projects gets its frames credited to whichever project came first, and the others get nothing. The existing comment calls this deliberate, to avoid double counting, but that only makes sense for duplicate links to the same project, not for links to different projects.

My fix maps each session to the list of distinct project ids it belongs to. I then fan each session's count out to every project in that list before grouping by project id. Calling Distinct keeps repeated links to one project from doubling that project's count. The dictionary key still always exists, because the count query is filtered to contribSessionIds, which are the dictionary's keys. Pending stays 0 and Total still equals Approved, so the shape of the result does not change. The comment needs rewriting to match. A test should cover three cases: one session linked to two projects, where both get the full count; one session linked twice to the same project, counted once; and a session with no frames, which adds nothing.